Saving point settings fails or loses the registering employee whenever Reg_Employee holds an employee code such as "E05" rather than a number. The value should be stored exactly as given, as the other fields already are, so that existing rows keep their registering employee after a save.

Right now the parameter builder sends MemberLevel, PaymentType, PointRate and HIDE through ConvertUtil.Instance.ToString, but Reg_Employee goes through ToDecimal. A comment next to it justifies this by assuming Reg_Employee is numeric. Employee codes are alphanumeric, though, so a value like "E05" either cannot convert or probably collapses to a default number. That corrupts the registering employee on rows that pass through SaveData. I could parse the numeric part of the code or add a separate numeric column, but nothing calls for that. The simplest consistent fix is to send Reg_Employee as a string like its neighbours and drop the misleading comment.

The column probably needs checking to confirm it accepts text. I have not verified how ToString treats null or empty values. The test should give the L2 row a Reg_Employee of "E05", run SaveData, and assert that the stored value is still "E05". It should also keep the existing assertions on the rates and row states.